The section comments in our audiology enums say that no file gives the members' numbers, yet every member below them has an explicit value. The comments also carry extra provenance wording. Readers are left unsure whether the values can be trusted. The comments should just say which component names each group, with the same wording in every affected enum.

Each enum, this one included, splits its later members into groups with a comment naming the component that uses them: the HIA instrument base (041), the Roxo base (161), the fitting reports (086), the fitting logic (033), the fitting views (123) and 063. Every comment except the option manager's (067) also ends with a claim such as "no file gives their numbers" or, for 063, "no file gives their meaning or values". That sits badly next to assignments like DAL = 6 and Clinical = 17. The numbers are real and fixed, so the claim makes the values look provisional. I am keeping the part that names the component and dropping the rest. I am not deleting the comments outright, because the grouping by component is still useful when tracing where a member is used.

This is a comment-only change, so no member is renamed or renumbered, and the values from 4 upward must stay exactly as they are. The same edit goes into the sibling enums: the level, prescription, environment and formula lists use the same boilerplate, plus the Tatra100 (162), Tesla100 (031), Faraday (090), MVC (130), user preferences (129) and global views (231) variants. I should search the rest of the project for leftover copies of the old phrasing. No test pins behaviour here. A clean build and a check that the enum values have not moved are enough.